When the vehicle bus runs at a CAN baud rate other than the adapter's starting 250, the service configured for J1939 reads nothing from it: the adapter only reports bad frames, and nothing moves it to the bus's rate. Likewise, when J1708 traffic appears on a service configured only for J1939, those packets are never counted or decoded. The service should find the bus's baud rate and read its J1939 data. When it sees a network it was not configured for, it should restart on a network that takes both. Otherwise trucks on these buses report nothing.

Today TJBusService reads responses from the adapter. Packet responses go to ProcessPacket, which hands them to fPacket.Process, and anything else is dropped. So an adapter that starts at 250 on a 500 bus produces a stream of responses that are not packets, and the service throws each one away. Nothing notices the mismatch. Separately, a J1708 packet arriving while the configured network is J1939 goes to the packet processor. That processor probably only takes the networks it was built for, so FCVehicle1708DataBusPacketCount never rises.

For the baud rate, I want the service loop to try detection whenever a response is not a packet, through a DetectCANBaudRate step. If that step switches the adapter, the loop returns instead of reading on at the old rate. Detection should work from the status the direct adapter already reports, through AutoDetect and DetermineCANDetectionStatus for the rate under test. The rule that matters is that only what arrives at the rate under test counts. Bad frames that arrived while the adapter still sat at 250 must give BaudrateMismatch, not BaudrateInvalid. Once the adapter says it is at 500 and nothing has come yet, the status is NoCANTraffic. A bad frame at 500 makes it BaudrateInvalid, and one whole good frame makes it BaudrateValid. A frame can also arrive split across two reads, so the adapter has to hold the first part and return a single J1939 response once the rest arrives. Otherwise a valid bus could look invalid.

For the network, ProcessPacket first calls FindNetwork. It decides whether the configured network takes the packet's type: J1939 packets are taken by J1939, JDual, JSpecified and GalroNia, and J1708 packets by J1708, JDual and JSpecified. If a packet is not taken, the service logs it and tells a new TNetworkCallback once, guarded by fNetworkFound. The service should not restart itself, because the event manager owns the configuration and the preferences. So the constructor gains the callback, and the event manager passes NetworkFound. That handler logs the network and calls EDProtocolChange on a TFCTemporaryBackgroundThread. It cannot restart on the calling thread, because the restart stops the very bus whose thread is reporting. The network passed is probably JDual, and the rest of FindNetwork still needs a look to confirm that.

Other callers of the TJBusService constructor need the extra argument. I still need to check that none exist beyond the event manager.

The end-to-end test sets UsbCanAdapter.BusBaudRate to 500 and restores it to 250 in a finally block, so later tests are not affected. It configures Direct/J1939 and posts ETC1 every 20 ms from a background task. Detection needs frames that keep coming, since the bad frames at 250 start it and frames must still arrive at the rate under test. The test then waits until TransmissionInputShaftSpeed is a number and checks that it reads 2000. Next it posts a J1708 packet. The first one may be consumed by the old service while it restarts, so the test re-posts once the shared preferences contain JDual. It then waits for a packet count above zero.

A separate unit test on TDirectAdapter pins the status sequence, BaudrateMismatch, then NoCANTraffic, then BaudrateInvalid, then BaudrateValid. It also checks the split-frame case: the first read yields nothing, and the second yields one J1939 response whose data equals the frame after its header bytes. I also extend the class summary to name baud rate detection and protocol change.